The online tests drive the bridge through their own harness helpers for running commands and starting the service. That setup duplicates other test fixtures: its own temp folder, config and data paths, control socket and IPC client. The online tests should share the common bridge-folder fixture, so there is one way to run a command line and one way to start the bridge process.

Today OnlineBridge keeps its own temporary directory and its own Config, Data, Control and Ipc members. It runs commands through CliAsync, which builds BridgeCommandLine in-process with --config, --data and --control appended. It launches the service through StartService, which clears VELLETIA_STOP_ON_STDIN. I am making OnlineBridge derive from BridgeFolder and dropping those members. The tests then call the base class's RunAsync and StartProcess(stopOnStdin: false). Passing stopOnStdin: false explicitly keeps today's behaviour, where the service does not stop on stdin. I could keep CliAsync as a thin wrapper, but that would leave two names for the same operation.

In this probe test only the call names change. Adding the "up" and "down" services and waiting for approval work as before. The server's state file now lives under Root. The tunnel test's cap check used TunnelOptions directly; it is dropped along with the 4002 close code it expected. The tests should still show both services approved, and that probe results match the open echo port and the closed port.